Simplified type references still show built-in types under their framework names. Create Method Stub declares a parameter for an int literal argument as object, not int. Built-in types should come out as the language's keyword (System.Int32 as int in C#), so generated code reads naturally.

SimplifyTypeReference copies the reference and walks it with Simplify. Simplify recurses into type arguments, then drops the BaseType qualifier only when the qualifier's signature is among the imported or enclosing namespaces, and only for types without an element type. A built-in type like System.Int32 therefore stays qualified, or at best becomes Int32, never int. The fix is to ask the language service, after the type arguments are handled: if ParserServices.HasLanguageService and LanguageService.IsBuiltInType(type.FullSignature) say yes, set Name to GetSimpleTypeName, clear BaseType and return. I guard against element types and generics, because an array or a constructed generic's full signature is not a plain built-in name, and its inner parts are handled separately. Without a language service, behaviour stays as it is.

The keyword lookup does not depend on imports, so I check it before the qualifier test. The doc comment needs updating too. The Create Method Stub test should expect an int parameter. Its expected exception becomes System.NotImplementedException because the file imports no System. The test harness should wait for the parse worker to finish reading references before the check runs, since type resolution probably depends on them.